When a folder name lookup finds zero or several database entries, the error message should give the actual hit count. At the moment the count part is probably not the number, which makes a failed lookup harder to diagnose.

The folder-ID validation already reads the TotalHits output parameter into `total_hits` and throws `DMSAccessLayerException` when it is not exactly 1. The message, however, appends `job.OutputParameters[OutputParameterIndex(job, "TotalHits")]`, which is the parameter object itself and not its `.Value`. Its string form is probably the type name or some other description rather than the hit count. The same kind of slip exists in the document-variants check, which reads `OutputParameters[2]` by position, and in the get-document file-count check, so I'll fix those as well.

I could just add `.Value` to the message. Reusing `total_hits` is better: it skips a second parameter lookup and shows the exact number that failed the check. The int cast happens before the comparison either way, so the message itself adds no new failure path. A test should pin the reported count, for example an unknown folder name raising an exception whose message ends with ": 0".